Friends' best levels are fetched when the map is drawn, and their pictures are downloaded, but nothing appears on the map. The friend's picture should show on the level icon of that friend's best level, and only there. This lets players see where their friends are on the map.

In the friend-position loop, `CheckExistLevel(friendsMaxLevel.Level)` finds the matching `LevelIcon`, but the loop only tests the result for null and throws the icon away. Once a texture `tex` is available, the loop only adds `indexLvlPos` to `_picIsSet`, so the picture is never put on screen. I'll keep the icon in a local and, after the texture checks, set `icon.FriendPic.mainTexture = tex` and activate its game object through `NGUITools.SetActive`. `LevelIcon` needs a `FriendPic` UITexture field, and the place that builds the level icon prefab should start `FriendPic` hidden, so levels with no friend show nothing.

There is a subtle case in `CreateView`. It replaces `Levels` with fresh icons every time, but `_picIsSet` survives. A position marked as done would then be skipped, and the new icon would stay blank. Clearing `_picIsSet` alongside `Levels` fixes that. The test should restart twice so the avatar is cached on disk. Then it should check that the friend's level (LevelPos2 for level 3) has a `FriendPic` and that LevelPos1 does not.